When the Paladin's Shield Break is interrupted or cleaned up early, it can leave things broken. If cleanup happens during the wind-up, the Paladin stays unable to take damage, stays flagged as using a skill, and keeps the slowed animation speed. In online battles, cleanup also gives armor back to the target even when none was taken. Early cleanup should restore the Paladin's state and return armor only if it was actually reduced.

Right now the skill coroutine sets Character.IsTakeDamageActive to false and UsingSkill to true, then waits waitingTime. Only after the wait does it turn damage back on and put the track-1 TimeScale back to _oldSpeed. If the cleanup routine runs during that wait, nothing undoes the wind-up, so the hero can end up permanently immune with a slowed track. The cleanup also calls Target.IncreaseArmor(Effect) in online mode whenever Target is non-null. It never checks whether DecreaseArmor actually ran, so an early cancel can hand out free armor.

I'll track the two states explicitly. One bool is set around the wait, and cleanup checks it to undo the wind-up: re-enable damage, restore TimeScale only if GetCurrent(1) still exists (matching the existing guard), and clear UsingSkill. A second bool is set right after DecreaseArmor and gates the IncreaseArmor refund. It is cleared after cleanup so a repeated cleanup can't refund twice. I considered inferring state from IsTakeDamageActive or Effect instead, but other code probably changes those, so dedicated flags are more reliable. The refund still uses the stored Effect, as the existing comment warns. Tests should check that cancelling mid-wind-up restores damage, speed and UsingSkill. They should also check that cancelling before the reduction leaves armor unchanged, and that cancelling after it returns exactly Effect once.